In WayPart, two local variables have names that say nothing: the density setting read from player prefs is called `d`, and a spawned passenger instance is called `obj`. Give them descriptive names so the passenger cap and spawning code reads clearly. Behaviour must not change.

The getter for `maxPas` reads the "Density" preference into `d` when `maxPas` is still -1. For density 0 it picks a debug or non-debug count, depending on `GameController.Instance.debug`. It sets 30 for density 1 and 50 for density 2. Further down, while `passagerList.Count` is below `maxPassangers`, a random prefab from `GlobalValues.Instance._prefabsPassageres` is instantiated into `obj`, and its `PassangerController` is added to the list. Both names are opaque. Other scripts are getting the same treatment: `num` is becoming a lerp rate or a walk point index.

I'll rename `d` to `density` and `obj` to `passengerObject`. Both are local, so no field, serialized member or outside caller is affected. Nothing else in the file needs to change. I'll leave field names such as `passagerList` and `maxPas` alone, even though they are misspelled. Renaming them would reach beyond this file and is better done separately. No new test is needed. Existing behaviour should hold: the same caps for density 0, 1 and 2, and the same spawning up to the limit.